The message grids on the main form are sometimes refilled from background work instead of the form's own thread. This happens during the sending process, when the counter notice or the pause fires, and when the incoming-SMS timer reloads the incoming grid. The grids read these tables on the UI thread, so refilling them from a worker can corrupt the display or throw. Every reload of the messages and incoming-messages tables should happen on the form's thread, whichever background job asks for it. The tests should prove this by actually running the send and the timer.

Today the incoming-SMS timer path ends by calling damensajesin.FillByRangoFechas on DsMensajes.messagesIn directly, and that runs on whatever thread is doing the work. The comment there says the grid is reloaded even when the modem is not connected, but nothing makes sure it happens on the form's thread. ActualizarGrid is reached from the sending worker when the counter notification and the pause kick in, and it has the same problem. The flex grids are bound to these tables and read them on the UI thread. A Fill that clears and refills the table from another thread races with the grid. That race is the cause.

I want the thread switch inside the refill itself, not at each caller. In ActualizarGrid I check InvokeRequired and re-invoke the method with Cargar, then return. That way every worker that calls it (the sending, the timer's refresh) is covered without touching those call sites. The incoming reload is a single inline call, so wrapping that one call in Invoke with a MethodInvoker is enough. I use a synchronous Invoke rather than BeginInvoke so the worker keeps its order: the table is filled before the worker goes on. One edge case still needs a look. A synchronous Invoke from a worker while the UI thread waits on that worker would deadlock, so I should check that nothing blocks the form on ProcesoEnviandoSMS.

The existing S12 test doesn't exercise any of this. It only sets txtContadorMensajes.Text by hand after running EjecutarProcesoEnviarMensajes, so the threading is never involved. I am rewriting it to connect, widen HoraDesde and HoraHasta to cover the whole day, and queue six pending messages. It sets the notify threshold to 2 and the pause threshold to 4, then clicks btn_iniciar_Click and waits, with a timeout of 60, until btnIniciar is enabled again and ProcesoEnviandoSMS is no longer busy. The test then checks several things: the counter reads "4", and the two NOTIFICACION rows for 70000009 have exactly the expected bodies in id order. It also checks that the messages table holds 8 rows: six pending plus two notifications.

The key assertion in both tests is a TableCleared handler that records whether f.InvokeRequired was true when any clear happened. The test asserts it never was, which pins down that the refills happen on the form's thread. The timer test gets the same handler on messagesIn. It also waits until messagesIn has 2 rows, so the assertion only runs after the reload has actually happened.